The content-type header class exposes its multipart boundary parameter through methods called GetHeaderValue and SetHeaderValue. Those names say nothing about what they return, so callers deciding whether to split an application, multipart or message part have to read the implementation to learn they are dealing with the boundary. The class's parsing and encoding methods also use one- or two-letter locals that are hard to follow. Callers should reach the boundary as GetBoundary and SetBoundary, and the code should read clearly, with no change to how headers are parsed or written.

The content-type header keeps the boundary as an ordinary entry in its Parameters dictionary. GetHeaderValue returns that entry, and SetHeaderValue writes it, checking ContainsKey first. The method names hide this. In the content writer, WriteContentByType calls GetHeaderValue on application parts to decide between SplitAddMultipart and PushData. The MimePart writer calls it to find or create a boundary. Anyone reading either call site would assume it returns the whole header value, which is wrong. The rest of the class has the same problem at a smaller scale: GetMediaType compares a local called t, ResolveEncoding uses dl and u, OnValueSet splits into ch and ch1 and loops with ib, and ToString and GetValue build into a StringBuilder named t.

I will rename the pair to GetBoundary and SetBoundary and update the callers I know of: WriteContentByType in the decoding code and the boundary setup in the MimePart writer. I considered keeping the old names as thin forwarding wrappers, but the callers are in this project and few. Two names for one parameter would keep the confusion going, so I will do a plain rename and fix every call site. The comment in the media-type setter still points readers to GetHeaderValue. It needs to name GetBoundary, and the comment in the getter should say "boundary" as well.

The locals become mainType, charset, name, segments, typeParts, i and builder. OnValueSet's parameter becomes text. That is not consistent with the sibling header classes, which call it value. In OnValueSet there is a (string) cast on the result of MimeParser.UnquoteHeaderValue. The configuration and versioning headers carry the same cast, and I am dropping it there too. That only compiles if UnquoteHeaderValue returns string. Its signature still needs a look, and if it currently returns object it has to change together with these callers. While I am in the decoding helpers I will give NormalizeHeaderValue and WriteContentByType readable parameter names. WriteContentByType also casts the result of GetHeaders to HeaderCollection, and I will drop that cast. Like the UnquoteHeaderValue cast, that only compiles if GetHeaders already returns HeaderCollection, so its signature needs a look too.

Behaviour has to stay exactly as it is, including the odd parts. GetBoundary still indexes Parameters directly, so a missing boundary comes back as null. WriteContentByType depends on that null check to load application parts whole. The MimePart writer depends on it to generate a tick-based boundary and store it with SetBoundary. OnValueSet must keep replacing Parameters only after both type parts are read, so input without a subtype still throws inside the try and leaves the old dictionary in place. Segments without the separator must still be skipped, and a repeated key must still keep its last value. ResolveEncoding must still fall back to the default charset when Charset is null. It also keeps the fixed culture for lowercasing.

Only names, comments and one cast change in this class. String table lookups, comparison order and control flow are untouched. Because of that, I expect compile errors to flag any caller I missed. External code calling the old method names will also break. The rename is meant to force that.

Tests should pin down the behaviour the rename must not disturb. Parsing a multipart content type with a boundary should give that value back from GetBoundary. A header without one should give null, and an application part without one should be pushed whole rather than split. SetBoundary followed by GetValue should emit the parameter with a lowercased key. Writing a multipart part with no boundary should store a generated one on the header. A value missing its subtype should leave the previous parameters intact. GetMediaType and ResolveEncoding should keep their mappings for each known type and charset.